Validation rules set on a menu click can require a bubbling event, and there is no test proving that such a rule still runs when that menu is chosen on the client form. I want that case pinned down so a regression in bubble-event filtering cannot quietly stop menu validations from firing.

The validation tests already cover menu-click rules, for example one whose SQL fails and must name itself in the error it shows. Nothing yet covers a rule whose trigger sets BubbleEvent to Validation3State.True. A menu click as the client raises it is a before-event that bubbles, so the rule should match. If the trigger-matching code compared the bubble flag the wrong way, or only matched after-events, the rule would be skipped without anyone seeing it. Whether the matcher treats the bubble flag correctly still needs a look.

I am adding a test that follows the existing helpers. It stores a message VAL_BUBBLE with the text "Menu chosen" and a rule on form type 70005 for menu 1282 with bubble set to True and a universal function as the no-condition action. It then opens a client form of that type, chooses menu 1282, and checks that "Menu chosen" is among App.MessageBoxTexts. No production code should need to change unless this test fails.